The player's tests only confirm that the first track starts and that the broken MP3 is reported. Nothing checks that playback then moves through every playable track, or that clips from finished tracks are released rather than piling up in memory.

The first test stops at the startup log, with "Track 1: two (1.0s)." and the "Not a valid MPEG file" message for broken.mp3. It says nothing about what happens after that. I want it to run the game until "Now playing: " has appeared three times. Then I split each entry at ';' and require three distinct track names, so a player stuck repeating one track fails. I also want to count the live AudioClip objects and require one or two. That bound leaves room for the next clip to be preloaded while the current one plays, but it catches clips that are never unloaded.

With three playable tracks, the client-plan theory has to match. The valid order becomes { 1, 0, 2 }, and the refusal text becomes "this player has 3" instead of 2. The setup probably needs a third playable audio fixture for this, which I still need to check. The duplicate-index case stays as it is.